The SIDE enum in ElneTix.CommonEnums has three real values (MAIN, COMPARED, NONE), yet the code names them through a long list of aliases: ASSE_MAIN, SIDE_A, SIDELEFT, Left, Main, SIDE_B, Compared, SIDE_MULTIPLE and more. Readers cannot tell at a glance that these are the same side, and ToString may return any alias. I want each side written under one canonical name everywhere, with only the oscilloscope's own names, SX and Undefined, kept as aliases. Behaviour must not change: the same series are treated as main, compared or none.

In this file, every check that picks out main-side series compares the series' side against SIDE.ASSE_MAIN. That covers finding the series with the highest maximum sampling rate, checking that first time values match that series, checking sampling-rate tolerance, RicalcoloLimitiX and RisistemazioneCursoriAlCentroDellAsseX after a series change, choosing which part's times and values to reload, and counting MainLogFilePartActiveChanellCount. One place, clearing a series group when a GUID is no longer in the modified list, passes SIDE.SIDE_MULTIPLE. In the enum, ASSE_MAIN is declared as MAIN and SIDE_MULTIPLE as NONE. So the code is correct, but the names hide that fact.

The problem is only naming. Each part of the charting code took its own name for the same side: ASSE_MAIN here, SIDELEFT in the export code, Left in the resampling code, Main and Compared in the colour code, SIDE_A and SIDE_B in the layout and comparison-file code. The enum's own comment notes that ToString may give any of a side's aliases. I want one spelling per side so that a search for MAIN finds every main-side check.

I could keep all the aliases and only fix the call sites, but then new code can keep picking a random alias. I could instead add a lookup layer that maps names to sides, but that adds machinery the plain enum does not need. So I rewrite the call sites to MAIN, COMPARED and NONE and cut the alias list down to SX and Undefined, the two names the oscilloscope (044) uses. Removing the other aliases makes the compiler flag any use I miss, which is the check I want. In this file that means ASSE_MAIN becomes MAIN, and SIDE_MULTIPLE becomes NONE in the ClearSeriesGroup call. The other changed files get the same edit: SIDELEFT, Left, Main and SIDE_A become MAIN, and Compared and SIDE_B become COMPARED.

The SIDE_MULTIPLE call needs care. Its name suggests "all sides", but its value is NONE, so passing NONE keeps the value ClearSeriesGroup receives exactly the same. Whatever ClearSeriesGroup does with NONE, whether it clears by GUID only or across sides, stays as it is. I should still read it to be sure the new spelling does not mislead the next reader. I also need to check whether a side is ever saved or parsed by name, for example through Enum.Parse or ToString in layout files or settings. If it is, a stored "SIDE_A" or "ASSE_MAIN" would stop parsing once the alias is gone. The layout code compares with CommonEnums.SIDE.SIDE_A, but how it writes the side to its table still needs a look.

Other changes: every file that uses a removed alias must move to the canonical name, including files I have not opened yet. The build will list them. Comments that mention SIDE_A, such as the layout-saving and OffsettaGrafico notes, should name the MAIN side instead.

Because the underlying integer values do not change, a test should show that behaviour is identical. After loading a main file and a comparison file, the same series should count toward MainLogFilePartActiveChanellCount, the same series should be chosen as having the highest sampling rate, and closing the comparison file should still clear only the COMPARED series. If sides are ever stored by name, a test should also load an existing saved layout and confirm its channels still come back on the main side.